Saving and loading an object that the player has picked up, is holding or has dropped does not restore its colliders' state. After a reload, such an object can end up with colliders that are wrongly enabled or disabled, or that are wrongly triggers or not. Box and sphere colliders need to round-trip their enabled and trigger switches through save data, the way transforms and rigidbodies already do.

The serializer file registers component serializers through ComponentSerializerFor, for Transform, Rigidbody and others, each saving a JObject and loading it back onto the instance. Nothing covers Collider. Picking up, holding and dropping change a collider's enabled and isTrigger flags, and InteractiveObject needs them saved with its colliders, so they are lost across a save. The world prefabs now use BoxCollider and SphereCollider (the bobber, the spear, the ragdoll), so those two types need serializers.

The two flags are the same for every Collider subclass, so I am writing one generic abstract ColliderSerializer<T> where T : Collider. It saves "enabled" and "isTrigger" and loads them back, and BoxColliderSerializer and SphereColliderSerializer are empty subclasses tagged for their types. Registration seems to be keyed by the concrete type, which is why the subclasses exist. Size and radius come from the prefab, so I leave them out. A test should pick up an object, save, reload, and check that enabled and isTrigger match on its box and sphere colliders.